A workflow started on documents loses its project: its project number is stored as 0 even when the caller passes the project (the documents' folder). Branch actions that need that folder then have nothing to work with. Such workflows should keep the project too.

NewWorkFlow sets wf.O_ProjectNo to 0 whenever onDocs is true, that is, whenever documents are given, and only records project.O_projectno for a workflow started on the project alone. The caller passes project in both cases. When documents are given it is their folder, and the branch actions probably read the workflow's project to act on that folder. For document workflows they get 0. The fix is to store the project number whenever project is non-null and to keep 0 only for a null project. I'd rather not look up the folder from the first document, because the caller already hands it over and documents may span folders.

Whether the workflow runs on documents or on the project is still decided elsewhere. I should check that no code takes O_ProjectNo != 0 to mean "workflow on the project, not on documents". Any such test would now misclassify document workflows. The doc comment also needs to say the project is kept. A test should start a workflow with documents and a project and assert that O_ProjectNo equals the project's number. It should also check that a null project still gives 0.